When a message window opened with Show is closed by pressing one of its buttons, the program still believes a modal message is open. Whatever waits on that state behaves wrongly afterwards. Closing such a message by its buttons should always clear the open-message state.

Choice_Click looks up the value for the pressed button in Choice and stores it in querychoice when it is not zero. It leaves modalopen alone. modalopen is probably cleared only when the window's visibility changes. A message opened with Show is disposed as it closes, and VisibleChanged is not raised, so modalopen stays True. I will clear modalopen in Choice_Click as well, right after the answer is recorded. Clearing it twice is harmless when VisibleChanged does fire. I still need to check whether closing such a window by Esc or its X also skips the reset.

I will also tighten the comment in ProcessDialogKey. The reason no CancelButton is set is that Mono gives that button the Cancel result, and the window then closes before Choice_Click records which button was pressed. A test should open a message with Show, press a button, and check that querychoice holds that button's value and modalopen is False.